The generated protobuf message classes in Com.Cyvenex.H1.Communication have malformed XML doc comments. Every field and property comment nests a literal "///<summary>…</summary>" inside the outer summary element. The description text for fields like ADRDId, ADId, ClassId, ObjId, PropId and DoubleNum is therefore wrapped in a stray, nested summary tag. IntelliSense and generated documentation show garbage or drop the text, and the compiler may warn about badly formed XML. Each summary should contain only the plain description, such as "活动定义Id", so the documentation reads cleanly. The same fix likely applies to other generated message files.

Right now each private backing field (_ADRDId, _ADId, _ClassId, _ObjId, _PropId, _DoubleNum) and each public property decorated with ProtoMemberAttribute carries a summary block whose single content line is "/// ///<summary>活动奖励翻倍Id</summary>" or the like. The generator probably copied the comment text from the .proto source verbatim, and that source already had doc-comment markup in it. The result is a doubled "///" prefix plus an inner summary element nested inside the outer one. The text is valid-ish XML, but it is wrong as documentation. Tooling either shows the tags literally or treats the inner summary as an unknown child element, and the literal "///" ends up in the rendered text.

The fix is to reduce each comment body to just the description text, keeping the outer "/// <summary>" and "/// </summary>" lines the same. I am not touching the attributes, names, ProtoMember tags (1 through 6), DataFormat settings, default values, or the getter and setter bodies. Serialization is unaffected, because only comment trivia changes. That is exactly the guarantee I want for a wire-format class.

One option is to drop the outer summary and keep the inner one. But the outer wrapper matches the shape used everywhere else in these generated files, and keeping it means only one line per member changes. Another option is to leave this file alone and fix only the comment source so regeneration produces clean output. That is the better long-term cure, but the checked-in output also needs to be correct now. So I edit this file, and the source comments or generator template still need a look so a rerun does not bring the nesting back.

Edge cases are small. The descriptions contain Chinese text, and the file encoding must stay intact so those characters are not mangled. Each member has two comments, one on the field and one on the property, and both must get the same text. The extensionObject field's comment is separate, and I leave it as it is. Other message classes in the same namespace probably have the same pattern and should get the same treatment for consistency.

For verification, the important point is that behavior does not change. Round-tripping an instance with non-default values for all six members should produce identical bytes before and after. A build with XML documentation enabled should emit no malformed-comment warnings for these members, and the generated XML doc file should show plain descriptions without embedded summary tags or leading slashes.